In the Html namespace, some method-local variables are named with a leading underscore: the text node built in a value setter, and the meta tag object used when writing the document head in both the string-building path and the stream-writing path. In this codebase the underscore prefix marks private fields such as _value, _containingnodes and _icon. Locals that look like fields make the code harder to read and review. The locals should follow normal local naming, and the output must not change in any way.

The value setter stores the incoming string in the _value field. It then creates a TextNode local called _valuenode, sets its Value, and adds it to the _containingnodes field. The two head writers each build a Meta local called _metatag. They fill it with copyright text, write it, reuse the same object for the generator entry, and write it again. The string version appends to datastream, and the stream version writes to StreamToWrite. In all three spots a reader can't tell at a glance whether _valuenode or _metatag is a field or a local, because they sit right next to _value, _containingnodes and _icon, which really are fields.

The fix is to rename only the locals, to valuenode and metatag, inside their own method bodies. I'm not touching the fields or the copyright and version strings. The strings still differ between the two writers (2010 and v1.0. versus 2011 and v1.1), but matching them up would change output and is a separate decision. Each local is declared and used only in its own method, so no other code can refer to them. I should check that no field named valuenode or metatag exists on these classes, because a same-named field would get shadowed. I'll also check that the rename doesn't clash with another local in the same scope.

This is a pure rename, so behaviour doesn't change. A test that fits is a snapshot of the head output from both the string and stream writers, taken before and after. Both should produce the copyright meta, then the generator meta, then the icon, byte for byte the same as before. The setter should still leave exactly one new TextNode holding the value in _containingnodes.